When a non-managerial transaction print cannot open the credit/debit voucher on the fiscal printer (ECF), printing stops and the receipt data is lost. The transaction data should still be printed, as a managerial report instead, so the customer and operator get a receipt.

Right now, in non-managerial mode I call ComunicacaoECF.AbrirComprovanteCreditoDebito with the payment's COO and value. If that call fails, the else branch sets imprimirDadosTransacaoCancelada to true and then breaks out of the do loop. Nothing gets printed. The flag is set, but the loop exits right after, so it is probably never acted on for that payment.

The loop already has a managerial path. So in the failure branch I can set abrirNovamenteRelatorio and relatorioGerencial to true and `continue` instead of breaking. The next pass then opens a managerial report and prints the data there. This keeps all the printing logic in one place instead of copying a fallback into the else branch.

I still need to check that the do-while condition really depends on abrirNovamenteRelatorio. If it does not, `continue` could exit the loop just like break did. With relatorioGerencial set to true, the voucher branch cannot be taken again, so the loop should not spin forever.

I also update the comment to describe the fallback. A test should simulate a failed voucher opening and check that a managerial report is opened and printed.